The fog settings dialog no longer builds against the current control library. Its fog colour picker and its fog start and end number editors still set their validation mode to a Japanese-named value of the library's validation enum, which the library probably no longer provides. The dialog should compile, open in the designer and keep validating its inputs.

In InitializeComponent, FogColorEdit, FogEndEdit and FogStartEdit each set ValueValidate to a Japanese-named member of Fenvarex.Control.ValueValidateType. The same kind of break appears across the IDE's other dialogs. Other forms still use Disable, Integer, None, NoValidate and Small, and the frame slider uses OrientationType.Horz. Those forms are being moved to ValueValidateType.Validate, and the slider to Horizonal. So the enum has probably been reduced to a single generic mode. I will point all three fog controls at Validate to match. I am not inventing a per-form replacement, because every other form in this batch settles on the same member.

The old member's name suggests it was meant to keep one value larger than another, probably fog end above fog start. I still need to check whether anything else enforces that ordering, such as value-changed handlers or the fog parameter code. If nothing does, it may need handling. The other designer files named in the batch must change alongside this one. A test should confirm the form constructs without error and that the fog start and end editors still accept and validate values.